Extensions wrapping three properties on DRABETROPermissionDC are not reliably reached: parmInq_EmployeeBalances, parmInq_excuseChart and parmInq_LeaveChart. When chain-of-command extensions are registered, each property hands off to its dispatch helper through a call whose target is unclear and probably does not resolve. Each property should reach its own dispatch routine so that registered extensions run, and the value is still set or returned correctly.

When extensions are registered, each of the three properties gets the call-stack frame with this.jvu under the property's own name and pushes 0. It then returns the result of a static call on DRABETROPermissionDCCoCHelper, and the finally block pops the frame. The static targets are obh, obi and obj, and it is unclear what those are. The helper class defines its dispatch entry points as wrapparmInq_excuseChart and, probably, wrapparmInq_EmployeeBalances and wrapparmInq_LeaveChart. Each takes the instance, the value and the set flag, and walks the delegate list before falling back to the base implementation. So the property bodies point at names the helper does not clearly provide.

I want to point each call at its matching wrap method and pass the same arguments: this, the value and a. I would rather not add aliases in the helper, because that keeps two names for one dispatch and hides the mismatch. The frame handling stays as it is. Its string keys must match the helper's jvu keys exactly, including case, or the helper sees no frame and skips the extensions. I still need to check the other wrapped properties in this class for the same problem. A test should register an extension on each of the three properties and confirm it runs on both get and set. It should also check that the base value is returned and that the frame is cleared afterward, including for nested calls.